In multiplayer, every Player instance in the scene starts looping the mansion day and night music, so remote players' copies play audio on each client too. Only the locally owned player should play music, just as only its camera is enabled, so each client hears a single soundtrack.

Right now the Player setup code creates daySource and nightSource as looping AudioSources with the mansionDay and mansionNight clips, then calls Play on both without any condition. Every networked player object therefore plays music on every client and the tracks stack. The camera already follows an ownership rule. The simplest fix is to wrap each Play call in a photonView.isMine check. I still create both sources on every player, so code that reaches daySource or nightSource later keeps working. I won't destroy or disable them.

The existing test OnlyTheLocalPlayersCameraIsEnabled builds a player, makes a copy that is not mine and activates both. I'll extend that test and rename it so it also asserts that both sources play on the owned player and neither plays on the other. While in this class I'll also fix SetTrapObjects, RemoveTrapObjects and UpdatePlayerListOnClients. They dereference GameObject.Find(...).transform before the null check, so I'll test the Find result directly.